When the game loads a location or restores a save, the player is placed at the spawn point, but the facing the spawn sets is lost. Once the player takes control, the camera snaps back to its old heading. The player should keep the yaw and pitch that the spawn or any other script set, so that walking forward goes the way the spawn faces.

PlayerCameraBehavior keeps its own yaw/pitch and targetYaw/targetPitch values. It adds the mouse input to the targets and probably eases toward them, writing the result into transform.localEulerAngles.y and cameraTransform's x. Other scripts also rotate the player. GameManager, for example, copies the spawn's rotation straight onto Player.transform. Those writes are overwritten on the next frame, because the cached yaw never learns of them. Resetting the cache inside GameManager alone would cover only the spawn case and would tie the two scripts together. So the camera script should notice an outside change by itself. Before applying input, it compares the current local angles with the cached ones. If either differs by more than 0.01 degrees, after wrapping with Angle, it adopts the new value as both the current and target yaw or pitch. The wrapping matters because Euler angles come back in the 0–360 range.

The pitch check needs a null guard on cameraTransform. The check sits inside allowRotation, so rotations made while control is disabled are picked up when control returns. That is exactly the spawn-then-press-E case. The tolerance has to stay small so it does not treat the script's own easing writes as outside changes, which is fine as long as it writes exactly the yaw it caches. A test should rotate the spawn points by 180 degrees, travel, continue, and hold W. It should then check that the player faces 180 degrees and has moved along -z when x is nonzero, and faces 0 degrees and has moved along +z when x is zero.